The partial ServiceClient files in the References namespace import both SuperMap.RealEstate.HighWay.Running.Model and SuperMap.RealEstate.HighWay.Running.References. They also import System.ServiceModel and SuperMap.RealEstate.Data, apparently without using them. Because both namespaces are imported, entity names such as HIGHWAYPROINST, IMAGE, TENDER, APPROVED and EXPENSEBILL can resolve ambiguously, which risks build errors or binding to the wrong type. I want every wrapper method's signature to point unambiguously at the Model entity, and the stray imports cleaned up. Calling code should keep working unchanged.

Each per-entity partial of ServiceClient is a thin wrapper that forwards Insert, Update and Search to base.Channel. Insert and Search return the entity, and Update returns a bool. The file opens with a pile of usings. It imports the Model namespace while also sitting inside References, and it even imports References again, which is redundant. If the References namespace probably also contains generated types with the same names as the Model entities, then a bare HIGHWAYPROINST in a signature is ambiguous. A name declared in the enclosing namespace can also silently win over an imported one. So these signatures may not mean the Model type at all, and they may not match what base.Channel actually returns.

I'll write the entity type as Model.HIGHWAYPROINST in the Insert return and parameter, the Update parameter and the Search return. Then I'll drop the Model and References usings, plus System.ServiceModel and SuperMap.RealEstate.Data, which look unused here. That still needs a quick check against the elided middle of the file. I'll keep ServiceModel and ServiceModel.Logging, because SearchParameter and ServiceLoggingInfo come from there. The name Model resolves relative to the enclosing SuperMap.RealEstate.HighWay.Running namespace, so it is short without being vague. I could use a using alias instead, but that adds one more line per file and hides intent. Fully qualifying the whole namespace path would be noisy. The method bodies stay exactly as they are.

The same pattern exists in the IMAGE, TENDER, APPROVED and EXPENSEBILL partials and likely others, so every sibling partial gets the same treatment. Any remaining file that still imports both namespaces would reintroduce the conflict. Other members in the elided sections may also reference the entity types, for example list-returning methods, and those need the same qualification. A test is mostly the build itself. Beyond that, it should pin down that HIGHWAYPROINST_Insert and HIGHWAYPROINST_Search return the Model entity type and that Update's bool passes through unchanged.